In NewDriverModelConfigItem, the new DriveConfigItem is stored in a local named item, and the next statement just returns that local. This is pure clutter, and the method should read more directly. Callers must get exactly the same object, with every property set as before.

NewDriverModelConfigItem builds a DriveConfigItem with an object initializer and assigns it to the local item. Nothing reads or changes item before the return statement. Among other things, the initializer sets OriginalModel and DisplayedModel through ConvertModelString, using OriginalFormat and DisplayFormat, and it also sets Voltage and Specification. The local adds nothing, so I will return the initializer expression directly and delete the assignment and the separate return.

The meaning does not change. The initializer runs in the same order, and the same reference goes back to the caller, so no caller needs updating. I am not changing ConvertModelString or any property assignment. There are no edge cases here, because no branch or side effect sits between the construction and the return. A test that checks OriginalModel, DisplayedModel and the passed-in components on the result would keep passing, and that is enough to pin this down.